The partial class file holding DocumentRetrieveEx and the transaction that reads and sets the fulltext trigger state needs to keep compiling now that the WCF cloud sync storage is part of the project. Right now its bare reference to the data-access class for the trigger state would no longer resolve to a single type. The file also carries a long list of using directives it does not need. The file should build cleanly, bind the trigger-state command to the hierarchy module's data access as before, and import only what it uses.

The file imports both HierarchyModule and Nornenia.WCF.Cloud. Inside the transaction it builds the trigger command with a bare DataAccess.CmdGetSetFtTriggerState(transaction, db), which today means the hierarchy module's class. The cloud sync storage now lives in a public partial class also called DataAccess, in Nornenia.WCF.Cloud. Once that exists, the bare name is ambiguous and the build breaks. I keep the Nornenia.WCF.Cloud import, since the file probably uses other cloud types, and write the call as HierarchyModule.DataAccess.CmdGetSetFtTriggerState. That pins the call to the class that owns the trigger command without changing what runs. A namespace alias would also work, but it would add one more name for a single call site.

While I am in the header, I drop the imports the file has no use for. These are Nornenia.WCF.Repositories, inPoint.Logging, Nornenia.API.Attributes, Nornenia.Notification.Model, Nornenia.NorneniaConversionHelper, the BackgroundUtils namespace, and the Infrastructure, Models, Runtime, Utilities, Aggregates, Archive, Archive.Actions, Helpers, Helpers.Test and Reports namespaces under Nornenia.WCF, plus Nornenia.Model.Internal. Each of these could bring in another clashing type name, and some may no longer be needed by the project at all. I still need to check that nothing further down the file depends on them, including extension methods, which only a full build will show. I also move the WPCommon alias for wpcommon inside the Nornenia.WCF namespace block, so that WPCommon.ConfigurationFileManager stays available in this file under the same name.

The behaviour to confirm is that the trigger-state command is still built from the hierarchy module's data access. The transaction should read and set the fulltext trigger state exactly as it does now. Beyond a successful build, an existing test of that document update path should pass unchanged. Other partial files of NorneniaWCF that import both namespaces and call DataAccess without qualification probably need the same fix, so they still need a look.